The header comment of the engine host's jobs tests says the hand-made S19 image always writes "HI" to the VFD. Tests can pick other display text, so the comment misleads readers. It should say "HI" is only the default.

The opening comment says the S19 image writes "HI" to the VFD over the display's clock and data lines. It then lists the rest of the image's behaviour: the marker in battery SRAM, the 20p stake and credit in the PTP meter words, and one stake taken off the credit after every delay, which the accounting counts as a game. The image builder in this file probably takes the display text as an input now, with "HI" as its default, and some tests pass their own text. The comment still describes a fixed string, so anyone reading it would expect every test to check for "HI".

I am only rewording the comment, so no behaviour changes. I am not naming the parameter or listing the texts tests use, because those would go stale the same way. The comment will say the image writes its text, "HI" unless a test names another, and everything else in it stays the same. Before finishing, I still need to confirm that the builder's default really is "HI".